The 11X5 two-number narrowing view no longer compiles against the shared core, API and control libraries. Several names it relies on have been renamed or reshaped there, including the game-type and tool-type enum members, the resource-handling mode, the base-number helper's return type, and the reset and hand-off methods on its child controls. The four-number SSC and 11X5 views and the KL10 three-number view are already being brought up to date. This view should be updated the same way, so that the solution builds again and copying, recovering, clearing, running and resetting behave as they did before.

Today this view calls `PublicExtendedFun.GetBaseNumberString` and stores the result in a `string[]`. The helper now returns `List<string[]>`, so both the copy path and the result search in the `TB_MoneyNum` handler fail to build. The view also calls several names that no longer exist. These are `ENarrowResourHandleType.Complement` in the copy case, `ENarrowToolType.EleventhFiveTwo` in `ThreadNarrowStart`, `EGameTypeGroup.EleventhFive` in the result search, `RecoverResult` and `ClearResult` on `CT_ResourceHandle`, and `ClearAll` on `CT_TwoBasics` and `CT_ResourceNums`. The cause is the upstream renaming. The view's own logic is fine.

I want to avoid adding adapters or wrapper methods that would keep the old names alive. The sibling views show the target shape directly. The 11X5 four-number view passes `EGameTypeGroup.C11X5` to `GetBaseNumberString`. It uses `ENarrowResourHandleType.ExceptB` for its clipboard copy and routes its two hand-offs through `LoadMatchDataA` and `LoadMatchDataB`. The SSC four-number view resets `CT_ResourceNums` with `ControlDisabled`. Following the same mapping here keeps every view consistent. So I declare `strBaseNum` as `List<string[]>` in both places and switch to `ExceptB`. Recover becomes `LoadMatchDataA` and Clear becomes `LoadMatchDataB`, matching the existing order, where the first action is recover-like and the second clear-like. `ThreadNarrowStart` starts `ENarrowToolType.Narrow2D_11X5`. The reset calls `CT_TwoBasics.LoadCustomControls()` and `CT_ResourceNums.ControlDisabled()`.

Some of these mappings rest on naming alone, so I need to check them. `ExceptB` should still mean "everything in the generated list except the current results." The comment above the copy says the complement is taken against every number of the current game, and that comment should stay true. `LoadCustomControls` on the two-number basics control has to actually reset its state, not just rebuild it and leave old filters behind. It needs a look in that control. `GetLotteryNumberList` and `LotteryFormat` must accept the list form of the base numbers, which I expect given the four-number 11X5 view passes the same type to `LotteryFormat`. Since `myFormatList` comes straight from `LotteryFormat`, an input that cannot be parsed still produces whatever that call returns. This view does not guard for an empty list the way the four-number view does, so I should check whether that matters downstream.

Nothing else in this file depends on the old names. The error-index resets and `System.GC.Collect()` stay as they are. Paging through the dispatcher after the narrowing thread also stays as is. The two-number view's XAML and its child controls probably need no edits, but any other caller of the removed control methods must move over too.

A test should build the solution and check a few behaviours. It should run a two-number 11X5 narrowing and confirm the paging updates. It should copy the complement in single and group mode and confirm the clipboard holds the game's numbers minus the current results. It should trigger Recover and Clear and check which action each reaches on the resource tab. Finally, it should reset and confirm both the basics and resource-number controls return to their initial state.